When the android/israel family catalog is loaded and an X-13 Evolution is connected over USB, its maps must be updated inside iGO_Israel. This applies both to a complete update and to a chosen set of zones. The separate iGO folder on the unit must stay exactly as it was. Today this cannot be relied on, because packages listed in the catalog's single root list as "folder/name" do not keep their folder.

The catalog parser splits each row on '|' and keys each package as "folder/name". For a sub-list, the folder is the list name. For the single root list, where the list name is empty, it stores Carpeta as an empty string and Nombre as the whole first field. A root row written "iGO_Israel/…" therefore ends up with no folder and a name that contains a slash. Anything that places files by Carpeta and Nombre probably gets the destination wrong. I will split the first field at its first '/' only when the list name is empty. The part before the slash becomes Carpeta and the part after becomes Nombre. A row with no slash gets index -1, so Substring(0) leaves the name whole and the folder stays empty. The dictionary key does not change, so existing lookups keep working.

The test needs to pin down the real device case. It sets the family to android/israel, reloads Catalogo, copies the gps-x13 stub and runs both a complete update and a three-zone one. It then checks that the iGO_Israel map folder reports HERE 2026.06 and that Italy is present only on a complete run. It also compares a snapshot of iGO before and after to prove that folder is untouched.